The OK/Cancel pop-up misbehaves when it is reused. Each time it is set up again, the cancel button gains another handler, so one click runs Cancel several times. A setup that passes no callback also keeps the callback from the previous use, so stale actions can run. Each setup should give clean, single-firing buttons with only the callbacks it was given.

Right now the setup method sets OnOk and OnCancel only when the delegate passed in is non-null. A later setup with a null callback therefore quietly inherits whatever the previous caller registered. Both buttons get a fresh EventDelegate on every setup. Close clears okBtn.onClick but never cancelBtn.onClick, so cancel handlers pile up, and the existing comment says as much. I'll assign both callbacks unconditionally, so each setup replaces them and null really means "no callback". I'll also clear cancelBtn.onClick in Close alongside okBtn, which makes the two buttons symmetric. I'm keeping the existing pattern of clearing in Close rather than switching to EventDelegate.Add's duplicate-skipping, because clearing also removes handlers the pop-up doesn't own, and that matches how okBtn already works. The class summary and the inline comment need updating to match.

Ok and Cancel probably need to tolerate a null callback now; I should check that they guard before invoking. A test should set up the pop-up twice and confirm one cancel click runs Cancel once. It should also confirm that a second setup with a null callback does not run the first caller's callback.